When a lookup-entity property such as ProcedureCurrency or NegotiationTimeZone is reassigned, its backing code changes silently. Nothing records the previous value, unlike with plain scalar properties. Such changes should record the old code the same way, so they are tracked and persisted consistently.

Today the ProcedureCurrency setter checks by reference whether the new object differs. If it does and is non-null, it overwrites _ProcedureCurrencyCode with the new Code. The NegotiationTimeZone setter does the same for _NegotiationTimeZoneCode. Neither calls AddPersistenceValue, so the old code is lost. Whatever relies on persistence values, probably change logging or dirty tracking, never sees these changes. The scalar properties already record their old values, so these setters should follow the same pattern. Just before overwriting each code I call CompareProperty on the old and new code, and if they differ I call AddPersistenceValue with the column name and the old value.

Recording only on an actual code difference matters. A different object instance with the same code should not produce a spurious entry. The null path stays as it is. The same gap exists in many sibling entities: currency, language, IBC, and country, where country also carries Version and Norm. Those need the same treatment. A test should show that switching to a currency with a different code records the old code once, and that reassigning an equal code records nothing.